When a CNAB 240 remittance field is too long, processing throws a generic InvalidOperationException whose message only starts with the field name. Callers must parse the text to find which field failed. They need a dedicated, typed length-violation error that exposes the offending field name directly.

Right now the ValidateMaxLength extensions, for strings, floats and doubles, throw InvalidOperationException. The message has the form "{propertyName} pode ter no máximo {size} caracteres." The remittance test for overlong fields, such as a 31-character Favorecido.Logradouro on DetalheSegmentoB, catches that generic exception and checks that the message starts with the field name. Anything that wants to react per field has to string-match localized text. I'd rather throw a specific exception, MaximumLengthExceededException, constructed with the property name and the size. That way the field name comes from a property and not from message parsing, and the length error stays distinct from other InvalidOperationExceptions.

The XML docs on these methods need their exception cref updated to match. The remaining ValidateMaxLength overload further down probably needs the same treatment. Null text still passes, because the lifted comparison is false. The test should assert the new exception type and check FieldName against the field, which means importing the Primitives.Exceptions namespace. Other tests that still expect InvalidOperationException from Process should be checked.